In the method of DirectoryInfoSoftpaqInfo that writes a softpaq info record to its block file, a local variable is misspelled as spInfoFilenName. Correct the spelling so the code reads cleanly and is easier to search and maintain, without changing behaviour.

The method works out the block file name for the record from softpaqInfo.SoftpaqId through GetSpInfoFileName. It stores that name in a local spelled spInfoFilenName, passes it to _directory.PathCombineFile to get spInfoFile, drops the cached entry with MemoryCache.Default.Remove, and then branches on spInfoFile.Exists. The only problem is the stray "n" in the local's name. It is noise when reading the code and it defeats a search for "FileName". I rename it to spInfoFileName at the declaration and at its one use in the PathCombineFile call.

Because the name is local to this method, nothing outside it depends on it. The computed path, the cache removal and the exists check all stay as they are. I should still search the rest of the method and the file for the misspelling in case it appears elsewhere. No new test is needed beyond the existing ones still compiling and passing, since behaviour does not change.